The bind system code is hard to read and maintain. Many local names say nothing or mislead: "owed", "proverb", "backk", "rope_broken", "psc", "psGal" and "atk". The public helper that reports who tied an entity is called BindTarget, which suggests the victim rather than the binder. The pillory and stocks code reads watched attributes through bare string literals that other code has to spell the same way. I want the names to say what each value is and these keys referenced from one place. Gameplay, saved attributes and network messages must behave exactly as they do now.

Nothing in this file is broken at runtime. The problem is that its names hide what the values are. The resend routine computes the time left in the 3 s window and stores it in `owed`, which is then sent as `MsLeft` to both the binder and the victim. The hint routine keeps a lang key in a variable called `proverb`. Unbind reads the stored rope stack into `backk`. LeashTick gathers broken leashes in `rope_broken`. The pose code compares `psc` against "lhpillory" and "lhstocks" through `psGal` and `psStoc`. I am renaming each one to what it holds: `msLeft`, `hintKey`, `rope`, `broken`, `pose`, `inPillory`, `inStocks`. In OnTug, the `bind` pattern variable becomes `binder`, since it is the player who tied the victim. In BindByNpc, `atk` becomes `a`, the name the rest of the file already uses for an Attempt. I still need to check that nothing else called `a` is in scope there.

The public static `BindTarget` returns the uid or "npc:" tag of whoever did the tying, so I am renaming it to `BoundBy`. That breaks callers. OnTug is updated here, but every other call site in the project has to be found and changed in the same step, or the build fails. I will search for the old name, not assume the rename is done.

The pose code currently reads "lhpilloryYaw" and "lhstocksAnim" as literals. Other systems are moving to named constants such as `LHBindSystem.KneelKey` and `LeashKey` and `LHShackleSystem.ShackledByKey`, so I will read these two through named keys on `BlockPillory` as well. Each key must hold exactly the same string as the literal it replaces. These are watched attributes that are already saved on entities, so a changed value would quietly leave a player with the wrong yaw limit or with no pillory pose after loading. The fallback to "lhstocks" when the attribute is missing stays as it is.

In OnTug, `dirNext` is written to `RopeNextKey` once and never read again, so I am folding the expression into the SetInt call. The expression stays the same: the previous direction plus one plus a random 0..2, modulo 4. The next direction still can never equal the last one. I considered doing the opposite and introducing more locals, but the surrounding code already writes single-use values directly, and this reads just as clearly.

I am leaving the rest alone on purpose. The clamp on the direction index, the order in which OnTug reads the owner before Unbind wipes the tie, the 32-block notice radius, and the deferred StopLeash calls after the leash loop all keep their current structure. Only names change around them. In LeashTick I have to check that no other `broken` local is already in scope in that method. The same check applies to `rope` in Unbind.

A test should confirm that behaviour is the same. The pillory and stocks key constants should equal the literal strings they replace. A tug sequence should never repeat the previous direction. BindStateMsg should still carry the same `MsLeft` to both sides, for example 2300 when 700 ms have passed since the last click. Tearing free should still return the stored rope stack and notify a binder who is online and within range. A compile across the whole project will confirm that no caller still uses `BindTarget`.